The search query builders assemble T-SQL text by turning numeric filter values such as RCNo_1 and RCNo_2 into strings with the server's current culture. Under a locale that uses a comma as the decimal separator, or different digit grouping, the generated SQL can be malformed or change meaning. Numbers should always be rendered culture-neutral, so that the queries behave the same on every machine.

In Corporate_Search, the range filters RCNo_1 and RCNo_2 are added to the exec string through Utils.valNull(RCNo_x.ToString(), true). Each is guarded by a null check, so ToString() runs on a value that is present. That parameterless ToString() uses the thread's current culture. For a decimal or double type, a de-DE style host would produce "1,5", which SQL Server would read as two arguments. Integer types are less exposed, but formatting with the invariant culture removes the dependency entirely. The same pattern shows up in many model classes (Amount, BillRate, Nuban, AmountSecured, ReceivingNumber, AmountPaid), so I am treating this as one sweep rather than patching a single file.

I will call ToString(CultureInfo.InvariantCulture) on each value. These look like nullable value types, and Nullable<T> has no overload that takes an IFormatProvider. So I use ?. to reach the underlying value, plus ?? "" to keep the argument a non-null string, since some values, such as ReceivingNumber and the Amount_1/Amount_2 arguments, have no surrounding null check. I also need a using for System.Globalization in each file. A sensible test sets CurrentCulture to a comma-decimal culture, builds the query with fractional or large values, and asserts that the output contains a dot decimal and no group separators. Other callers that still use a bare ToString(), such as YearEndMonth, probably deserve a later look.